When extraction is asked for an archive that exists but is not a valid zip, the call throws and nothing is written to the log. A missing archive is logged, and so are other extraction failures, so a corrupt file leaves no trace. I want a broken archive logged as a failed extraction and the exception still passed on to the caller.

The method calls OpenArchive before the try block. When OpenArchive returns null, meaning the file is still in use after waiting, the method logs 1020 and throws IOException. The catch that wraps ExtractEntries probably writes the "Could not extract … into …: message" line and rethrows. A file that is not a zip probably makes OpenArchive itself throw InvalidDataException. That exception starts outside the try, so it never reaches the catch and is never logged. I could put a second try/catch around OpenArchive, but that would copy the logging. Instead I move the open inside the existing try with a using declaration, which accepts a null zip.

The in-use case must not throw its IOException inside the try. If it did, the catch would also log it, and the 1020 entry would gain a second, wrong message. So done becomes a bool?, where null means the archive was not opened. I check for null after the try to log 1020 and throw, and the success branch tests done == true, so a cancelled run stays silent. The test should keep the missing-file case, which throws FileNotFoundException with its log line. It should also write junk to a .zip path and assert InvalidDataException plus a log entry that includes the exception message.